The test host wires in a folder picker that cancels every folder choice, so tests never exercise the path where a user actually picks a folder. We want the test setup to behave like a user who accepts the suggested folder, so that flows depending on a chosen location (such as backups) can be tested end to end.

Right now TestHost registers NoPicker as the ISaveLocationPicker singleton, and its PickFolder always returns null. Every flow that asks the user for a folder therefore sees a cancellation. The confirmation stub next to it already answers true to everything, so the host is otherwise set up as a cooperative user. Only folder choice lags behind, and that leaves the success branches of save and backup flows without coverage. The simplest cooperative answer is to return the initialFolder that the caller offers, so I'll rename the stub to OfferedFolderPicker and return initialFolder.

The catch is that initialFolder is nullable. When a caller offers no folder, the stub still returns null, which reads as a cancel. That seems acceptable, because it mirrors a user who has nothing to accept, but callers that pass null will still land on their cancel path. Tests that relied on the cancel path probably need a look, since they now get a real folder back. New tests should check that an operation reached through the host writes into the offered folder rather than bailing out. They should also make sure the offered folder is somewhere temporary, so tests don't litter real user locations.